In the loadDeviceImages binding, the listener is only kept alive when the call takes the non-virtual path. When the exact type matches and the virtual call is used, the early return skips that. The listener should stay alive through the call on both paths, so its handle cannot be collected mid-call.

Right now loadDeviceImages packs isFolderMode and listener into a JValue array. If GetType() equals ThresholdType, it calls JNIEnv.CallVoidMethod and returns right away. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod and then GC.KeepAlive(listener). The comment even says the keep-alive is only meant for the non-virtual path. But the virtual path passes the same listener handle through __args. After the JValue is built nothing else refers to the managed listener, so it could probably be collected while the Java side still uses it.

The simplest fix is to turn the early return into an if/else so both branches fall through to a single KeepAlive. Copying the KeepAlive into the first branch would also work, but it duplicates code and invites the two paths to drift apart again. I'll update the comment to say "either path". The method ID lookup, the arguments and which call each branch makes all stay the same. A test should check that both branches still reach the right JNI call and that the listener is kept alive after either one.